The change-password flow has two problems. The "new password" and "confirm password" entries are accepted when they differ only in letter case. And when "remember password" is on, the old password is saved, so the next automatic login uses a stale credential. Both should behave correctly.

The validation compares newPassword1 and newPassword2 with string.Compare using ignoreCase set to true. Entries like "Secret1" and "secret1" therefore pass as matching, and the first one is what gets sent. A user who mistypes the case in the confirmation box is told nothing is wrong and may end up with a password they did not mean to set. I'll switch to an ordinal comparison so every character, case included, has to match. Ordinal rather than culture-aware is right because passwords are exact character sequences.

After a successful change, the rememberPassword branch writes the old `password` field into Settings.Instance.Password. The next remembered login then sends the outdated value. Storing newPassword1 fixes that, and since the two new entries now match exactly, it no longer matters which one is stored. Tests should check that case-only differences are rejected with PasswordsDoNotMatch, and that the remembered password equals the new one after a change.